Building a placeholder tk2d sprite driven by a single-clip animator takes the same dozen lines of sprite definitions, frames, collection and library in more than one scene builder, for example Scene1's health bar and Scene2's real-time spinner. Each copy can drift from the others. I want one shared way to build such a sprite so the scene code stays short and consistent.

Right now HealthBar in Scene1 builds 11 tk2dSpriteDefinitions named "healthBar_" plus the index, each 4 by 0.5, with matching frames whose spriteId is that index. It adds a tk2dSprite whose collection holds those definitions, then a tk2dSpriteAnimator whose library has one clip named "healthBar" at 1 fps. Scene2's BuildTimeStopped repeats the same pattern for a 4-frame spinner. The only things that vary are the clip name, which also prefixes the frame names, the frame count, the size and the fps. So I'll put one static helper on Scene1 next to Sprite and Text. It takes those values, returns the animator, and Scene2 can call it the way it already calls Scene1.Sprite and Scene1.Text.

Returning the animator matters because CustomProgressBar needs it. The helper must keep the naming exactly as it is, clip then "_i" for i from 0 to n-1, and spriteId equal to i. If those drift, anything that looks frames up by name or index breaks. A check should pin down that the health bar still has 11 definitions named "healthBar_0" through "healthBar_10", a single clip named "healthBar" at 1 fps, and a spinner with 4 frames.